Numeric aggregation rules fail or give wrong totals when a rule's field is written with stray spaces or in lower case. The content keys are stored trimmed and upper-cased, so the numeric helpers should find the field however the rule writes it, as the other code path already does.

Today the default branch trims and upper-cases rule.Field into fieldName. It uses that to read the first item's value and choose the aggregation type. The comment there admits that the numeric helpers still look up rule.Field as written. The generic helper indexes process.Content with whatever name it receives, so a rule like " qty " misses the key. The lookup then falls back to default(T) or hits an indexer miss, depending on how the content dictionary behaves. Whichever it is, that column's sum is wrong.

I'm normalizing inside the helper itself with Trim().ToUpper(), so every caller gets the same key form. Each call site could instead be made to pass the normalized name, but that would not protect future callers. Normalizing twice is harmless. The misleading comment also needs correcting. A test should aggregate a numeric column using a lower-case, space-padded field name and expect the same total as the canonical key.